Two blood-spray problems. Pulsing jets can break near the end of their life: instead of fading to nothing, the spray may glitch or produce invalid particles. And the manual test spray may show nothing if the blood renderer has not been set up yet. Both should work reliably.

The pulse envelope is Pow(Sin(π·Clamp01(p·1.15)), 0.6). When p·1.15 reaches 1, the clamp pins the argument at 1, so the sine is evaluated at 3.1415927. In single precision that value is not exactly π, and the sine comes out as a tiny negative number rather than zero. A fractional power of a negative base is NaN. So during the final stretch of every non-flow jet, env becomes NaN, and that NaN probably carries into the jet's emission and positions. Flow jets use a constant 1 and are not affected. The smallest fix is to clamp the sine at zero with Max(0, …) before the power. That keeps the curve the same everywhere it is valid and gives exactly zero at the tail. Rewriting the envelope or special-casing p past the cutoff would be wider changes for no gain.

Separately, TestSpray only checks BloodMaterials.EnsureReady. If nothing has created the renderer yet, the spray probably has nowhere to draw, so I call EnsureRenderer right after the materials check. A test should step a pulse jet to p ≥ 1/1.15 and assert that env is finite and exactly zero.